Log calls across the REPEDIT code tag their messages with several different package identifiers. The text-entry-form handler uses PackageID.REP_EDT, other parts use Program.PackageID, Infra.PackageID.REPORTING_EDITOR or Log.SubSystem.REPORT_AREA. Messages from one component end up under several names. That makes filtering and following the editor's log output unreliable. Every log call in this component should report under the single editor package identifier, PackageID.REPEDIT. The log text and severity stay as they are.

In this handler every Log.Notice, Log.Warning and Log.Error call passes PackageID.REP_EDT. That covers the start and end notices in InitHandler, the speech-not-initialized warning and form-init failure in ShowTextEntryForm, the catch around the dialog, and the two catches in InitializeTextEntryForm that return false. Other parts of the same namespace use other tags. ApplicationStatusManager uses Program.PackageID, the template insertion handlers use Infra.PackageID.REPORTING_EDITOR, and DocumentManager uses Log.SubSystem.REPORT_AREA. So the editor's messages are split across several identifiers, and the fix is to converge on PackageID.REPEDIT everywhere.

I could keep a file-local alias, or add a per-class constant pointing at the shared value. But the other files pass PackageID.REPEDIT directly, so I do the same here. That keeps one obvious spelling to grep for and avoids another indirection that could drift. The message strings, severities and exception arguments stay identical, and so does control flow. The early returns, the false returns from InitializeTextEntryForm and the restore step that runs after the catch are all untouched. Only the tag changes.

Other files need the same treatment. Those include ApplicationStatusManager, the template handlers, and DocumentManager, whose using directive also switches logger namespace. Related churn such as the RecognizerType member renames lands alongside. I should still check that REP_EDT has no remaining users before anyone retires it. There is little to unit-test. A useful check is a log capture showing that InitHandler's notices and the ShowTextEntryForm warning, when speech is uninitialized, are emitted under REPEDIT with unchanged text.